Some step scripts use short, meaningless local variable names that hide what the values are. In Level5Step3, a randomly picked module is called `n`, and the spoon's "In" child is called `i`. A related step names a scale factor `spoon`. The names should describe what they hold so the step logic reads clearly and is safer to edit. Behavior must stay exactly the same.

In Level5Step3 the loop randomly picks `modul1` or `modul2` into a local called `n`. It then checks whether that module's "Mix7" child has a localScale.y below 1 and, if so, records its position in `posNotMax`. The spoon's OnBeginDragAction handler finds the "In" child and stores it in `i`. That name reads like a loop index. The handler's condition also reaches through `i.transform.localScale.x`, which is redundant because `i` is already a Transform. I'll rename `n` to `modul` and `i` to `spoonIn`, and drop the redundant `.transform` so the check reads `spoonIn.localScale.x == 0`. That property access resolves to the same object, so behavior is unchanged. Level1Step4 has a float misleadingly named `spoon` that actually holds a scale factor, so it becomes `scale` there.

This is a pure rename. There is no logic to test beyond confirming it compiles and the steps behave as before. That means the spoon still shrinks bowl Mix7 when its "In" is inactive or zero-scaled, and the random module selection still loops until it hits one under full scale. I'll check that no new name shadows an existing field in either class, since `modul` sits next to `modul1` and `modul2`.